Closing a TP-Link preview, a failed device init, and unloading the TP-Link video module all call the SDK's native device and player delete routines, and those calls cause trouble. We want close, init failure and unload to stop calling those native deletes entirely.

Right now `Close` stops the preview and then calls `DeleteHandles`, which runs `SDKDeletePlayer` and `SDKDeleteDevice` and zeroes both handles. The init failure path after `SDKInitDevice` also deletes the device. `Dispose` walks every config, stops each preview and deletes handles, then clears `_configs` and calls `SDKAppReqStop`. The native deletes are the problem. Most likely they race with SDK callbacks still in flight, or the SDK releases these objects itself during app stop. That still needs a check against the SDK docs.

I'm taking the deletes out completely rather than guarding them. That means removing `DeleteHandles`, the delete calls in `Close`, in the init failure path and in `Dispose`, and the two `DllImport` declarations, so nothing can call them by mistake. `Close` still stops the preview and removes the entry, and I'll update the summaries to match. `Dispose` will then only clear configs and stop the app context, so it no longer stops active previews. The native handles are no longer released by our code, which is a cost I need to look into further. A test should check that `Close` followed by `RealPlayAsync` builds a fresh config, and that `Dispose` with active entries clears `_configs` and calls `SDKAppReqStop` without any delete call.